The menu test checks button highlight colours by sending pointer events straight to a ButtonTextHighlight component by name. It never reaches the button a player would touch. I want the test to drive pointer down, exit and enter on a real button path in the quit pop-up, so it exercises the scene wiring rather than one script in isolation.

Right now the test presses escape and then uses "send ButtonTextHighlight OnPointerDown/OnPointerExit/OnPointerEnter". That picks a component by type name, not by where it sits in the hierarchy. It then checks the colour of YesButton/yesBtnText. Because of this, the test can't tell whether the handler is actually attached to the button under the pointer. I'll add a "pointer" command to Host. It takes a path plus a phase word, capitalises the phase, and calls OnPointer<Phase> on every component of that object that implements the matching IPointer<Phase>Handler. Dispatching by interface copes with several handlers on one object, and with objects that have none.

The test then targets Canvas/Menu/quitPopUp/NoButton and reads NoButton/noBtnText. It should pin white on down, the pink (230,3,90) on exit, and white again on enter. Parsing uses the last space, so paths with spaces still work. Other tests are moving toward real input in the same way. For example, tap now skips buttons that aren't interactable.